The crest slot on the deck screen labels its info rows with Common string keys that no longer fit. Empty rows show the 20065 placeholder, and heroes in the deck that the player does not own show the 20034 text. So the same slot can show two different messages for what is, to the player, one "nothing here" state. Every info label in the crest slot should show one consistent string, the new Common entry 20106, so the slot reads the same wherever it appears. This belongs to a wider sweep that points outdated UI text at corrected localization keys.

Today UISlot_DeckCrest sets up m_Label_Info in several places. The initialisation path clears m_Label_Title and fills every info label with Common key 20065. Each refresh method starts by resetting all labels to 20065 with the grey Color32(168, 168, 168, 255). Then, inside the per-hero loop of two refresh paths, any hero that fails the lookup gets Common key 20034 in its else branch. The table-driven Refresh_DeckCrest(List<long> heroList) is the exception. Its doc comment says heroes missing from the table keep the placeholder rather than the 20034 text.

The localization table now has a dedicated entry, 20106, for this slot. I want every fallback in the crest slot to use it: the initial reset, each refresh's reset loop, and the two else branches that used 20034. The player cannot tell an empty slot from an unresolved hero, so one string for both is what the design asks for. I could keep 20034 for the "hero not owned" case and only swap the placeholder. I'm against it, because that keeps the inconsistency the request is about. I also considered pulling the repeated GetTextValue call into a helper or a constant. That would touch more of the file than a key swap needs, and the other UI files in this sweep also replace keys in place, so I'll match that style.

Once both branches show the same text, the doc comment on Refresh_DeckCrest no longer needs to contrast itself with 20034. I'll shorten it so it simply says missing heroes keep the placeholder. The difference that remains real is that this method reads static table data instead of owned hero info, and the comment still says so. I'm leaving the colour handling alone. Labels that hit the else branch keep whatever colour the reset loop gave them, and the successful-lookup branches, which I'm not editing, set their own text.

The same sweep touches other screens. The sort-label key moves from 24 to 30 in the deck mode and explore panels. The hero tooltip's max-level and token labels move to 20060 and 20108, and essence now uses Item key 105. The unit upgrade confirmation moves to 20107, and the AI battle reset text now formats in the remaining reset count. Those edits depend on the localization data actually containing 20106 and the other new keys. Before shipping I still need to check that every language sheet has 20106 under Common with the name string type, or the slot will show a missing-key result.

A test should fill a crest slot with an empty deck, a deck holding an unowned hero, and a hero list that includes an ID missing from the table. In every case, each unresolved label should equal the Common 20106 text, and the labels reset in the refresh loops should be grey.